Clicking the Edit button in a row of the dg1 grid does not reliably edit that row. The handler reads the grid's current selection, which can still point to another row, or to none at all. Edit should always open the row whose button was clicked.

Right now dg1btnEdit_Click casts dg1.SelectedItem to RowDic and reads EXTRA_FEES_ID from it. The comment assumes that clicking a button inside a row also selects that row. That is probably not guaranteed: the button can handle the click before the DataGrid updates its selection. So the handler may act on the previously selected row. If nothing is selected, the cast gives null and the indexer throws.

The button's own DataContext is the row item it is bound to. Casting sender to FrameworkElement and reading DataContext as RowDic ties the action to the clicked row, whatever the selection is. I use `as` with an early return when the result is null, so a button with no row behind it does nothing instead of throwing. The existing check that ignores non-positive ids stays. I update the comment to match. A test should select row A, click Edit on row B, and confirm that B's id is the one used.